Two text box mesh bugs need fixing. A text box that starts with no font and gets one assigned later should lay out exactly as one that had the font from the start, but today its mesh is wrong. Also, when text gets shorter, a newline can leave an earlier glyph visible in its slot.

The font setter parses the file into currentFont and then runs Update_Mesh with updateFlag set to UpdateFlags.text. That flag reuses the existing vertex and uv buffers. A box that starts without a font probably never allocated them, so the layout has nowhere proper to write. I can switch the flag to UpdateFlags.length so the buffers are (re)allocated. I could special-case a missing buffer instead, but the length path already handles allocation, and one setter call is rare enough that the extra work does not matter.

In the layout loop, a newline only resets charOffsetX and moves charOffsetY down one scaled line height. It never writes its own four vertices and uvs. So going from "AB\nB" to "A\nB" leaves the old "B" quad at slot 1. I will zero the newline's vertices and uvs, the same way an unused slot collapses. Tests should check that a box given its font late gives the same vertices as one made with the font, and that the newline slot's vertex reads zero.